The option properties on the List & Label component all read their values through Core.LlGetOption and then cast the result to Int32 before comparing it, returning it, or turning it into an enum. Every getter repeats the same cast, which makes it look as if the core could hand back something other than a plain integer. The same pattern appears in other files that read options. I'd like the getters to use the option value directly as the integer it is. The reason is that the read path should be plain to follow and consistent everywhere. Every property must still return exactly what it returns today.

Each getter in this part of the class calls Core.LlGetOption with an LlOption value and then casts the result. The Boolean properties, such as IncrementalPreview, InterCharSpacing, NoParameterCheck, SortVariables and XlatVarNames, compare the cast result with 1. The plain integer properties, such as LockNextChar, MaxRTFVersion, PhantomSpace, PreviewZoom, Tab and TextQuote, return it as is. The enum properties, including NewExpressions, Unit, StorageSystem, TableColoring and TabStops, go through two casts: first to Int32, then to the enum. The preview rectangle getter reads four separate options into locals and builds a Rectangle from them.

Across the related files, LlGetOption is being treated as returning an int directly. That makes the intermediate Int32 casts redundant, so they are noise rather than a real conversion. I still need to check the core wrapper's declaration to confirm the return type before I rely on that. If it is an int, the casts add nothing. Worse, they suggest to a reader that an unbox or narrowing conversion happens on every read. I want to drop the intermediate cast and keep only the casts that carry meaning, which are the enum casts.

I'm not adding a typed helper for each kind, such as a GetBoolOption or GetEnumOption. The setters already follow a simple, uniform shape, Convert.ToInt32 for Booleans and a plain (Int32) cast for enums. Keeping the getters just as plain matches that shape and keeps the change mechanical. The same reasoning applies in the other files. There, AddVarsToFields, CompressStorage, EMFResolution and similar getters drop their casts. The job-handle read of the unit system swaps the literal 4 for (int)LlOption.Units so the option it reads is named. The expression-evaluation path also returns the evaluated value directly instead of going through a temporary.

The semantics must stay the same. The Boolean getters still treat only a stored 1 as true, and the comment on InterCharSpacing stays accurate. CompressStorage keeps masking the low byte with 0xFF and writing -1 for true, so its different rule survives. The enum casts stay, so a stored value with no matching enum member still comes back as that raw value, as before. In the rectangle getter the var locals will infer int from LlGetOption, which is what the Rectangle constructor takes. Each edge is still read separately, so the comment about a torn read across threads still holds. The setters are untouched, including the MaxRTFVersion setter and its comment about being accepted only on the creating thread.

If the core's return type has indeed become int, these call sites should compile without the casts. Any other caller that still casts will compile too, just redundantly. A caller that depended on the old return shape, for example by treating the result as an object, would need to be found and fixed. I'll search for remaining LlGetOption callers rather than assume they are all in the files I'm touching. In the callback that passes a field-height flag, the literal 16 is still compared with >= 2 and only loses its cast. Naming that option is worth a look, but it is a separate matter.

A test should pin down that every getter returns the same value before and after the change. For the Boolean properties, set the option to 0, 1 and some other value, and check that only 1 reads true. For CompressStorage, check that -1 reads true and that a value whose low byte is zero reads false. For the enum properties, check round-trips of each member, plus an out-of-range integer. For PreviewRect, set four edges and read back the same Rectangle. For the job-level unit system, confirm it reports the value stored under LlOption.Units.